Reading or saving the API settings fails whenever the API's web.config has an XML comment, a `<clear />` element, or any other child without the expected attribute. These appear in the applicationSettings settings section and in appSettings. An admin who adds a harmless comment such as "The header that carries the token" next to TokenHeader finds the configuration page can no longer load or update the settings. Such entries should simply be ignored, so TokenHeader and RestartUri are still found and edited as long as they exist.

SlpApiConfiguration reads TokenHeader and RestartUri, and the matching save path writes them back. Both loop over ChildNodes of the Gartabex.WebApi.Properties.Settings node and the appSettings node. For each child they compare child.Attributes["name"].Value or child.Attributes["key"].Value. A comment node has a null Attributes collection. An element like `<clear />` has an attribute collection but no name or key, so the indexer returns null. Either way the comparison throws NullReferenceException before the wanted element is reached. The catch around the method then makes it return null, so a file with a single comment breaks the whole page.

Null-conditional access on both Attributes and the indexed attribute fixes all four loops at once. A null result simply fails the string equality and the loop moves on. Filtering for XmlElement would also work, but it still needs the attribute check for `<clear />`, so I keep one guard. The body stays as it is. Once a matching name or key is found, it still uses child.FirstChild.InnerText or child.Attributes["value"]. A matching entry with no value child or value attribute still fails, and the method still returns null without partial results, as before. I update the summary to say that entries lacking a name or key are skipped, while a missing section still yields null.

The test web.config fixture should gain a comment and `<clear />` in appSettings and a comment before the TokenHeader setting. A test should check that reading returns SLP.AH and the empty RestartUri, and that a save followed by a reread keeps the new values.